Two tests in this test class that exercise background worker threads, the new-version check and the licence-data report, each carry their own small local helper. It signals the worker's event, waits briefly, then checks a condition. The two helpers are near copies, and any future test that drives a worker thread would have to copy the pattern again. I want that "wake the worker, give it a moment, then look" retry to be offered once by the shared test service helpers. The tests should read as plain assertions and behave exactly as they do today.

Today the version-check test defines a local Checked function that sets Globals.UpdateNewVersionThreadEvent, sleeps 50 ms and evaluates whatever condition it is passed. It wraps that in Service.Eventually so the check is retried. The report test has a near twin, Reported, which sets Globals.ReportLicenseDataThreadEvent, sleeps 50 ms and compares the presence of "ERR:00014" in ErrorInfo.ErrorList with the expected flag. Both exist for the same reason. Each signal runs only one pass of a worker, so the condition has to be polled with a fresh signal each time. Waiting alone would stall, and a single signal could be consumed before the state the test set up is visible.

The natural home for this is next to the existing Service.Eventually, as an overload that takes the event and the condition and builds the signal, sleep and check closure itself. I prefer that to a generic "retry with side effect" helper. The only side effect any test needs here is setting a worker's event, and naming that in the signature makes the call sites self-explanatory. The overload simply delegates to the existing Eventually, so its retry count and its final extra check stay as they are, and every try, including that last one, signals first.

The edge cases are exactly the ones the old comments describe, and they have to survive. In the version test, the first pass may run before the settings thread has read the test's DownloadRoot, so the early tries can see stale results. Repeated signalling covers that. In the report test, a report goes out only every few passes, so several signals are needed before ERR:00014 appears or clears. I keep the 50 ms pause inside the overload so the timing per try does not change. I also keep a short comment at each site stating the reason, since the helper no longer spells it out.

The tests themselves shrink. In the version test the asserts pass Globals.UpdateNewVersionThreadEvent plus the condition directly. In the report test, Reported becomes an expression that returns the whole Eventually result, so the two call sites become Assert.True(Reported(true)) and Assert.True(Reported(false)) instead of nesting Eventually around it. The overload's parameter type is EventWaitHandle. The Globals events are probably of a type derived from it, but I still need to confirm that so both call sites compile without casts.

There is no new production behaviour to pin down. The tests should keep passing with the same assertions: the three availability flags, the descriptions, the download link, and the error appearing and then clearing once a listener answers. That shows the overload really re-signals on each try. If it signalled only once, the report test's Reported(false) would likely fail, because the report needs several passes.